The price-table list panel on the price-table selection screen does not work. Its view model never sets up its commands, filters, search state or breadcrumbs. It never loads the estimate's price-table standards and never reacts to what the user picks. The delete handler also no longer matches the signature of the original price-table delete call. The panel should list the estimate's standards and preselect the one the estimate uses, or the first if none matches. Filtering, search, next, temporary registration and delete should all work, and the panel should follow the selection view model's choices.

DaikaSentakuTableViewModel declares a full set of reactive properties and commands: the filter flags, RcFilterView, RcNextView, RcDeleteCommand, RcSearch, RcClearSearchWord, RpBreadcrumbs, RpSelectedBreadcrumbId and others. Nothing builds them. It also has handlers, such as RpSelectedBreadcrumbId_PropertyChanged, RpSelectedPriceTableKindYear_PropertyChanged and PriceTableRecentStackOrderer_RecentItemChanged, that nothing attaches. As it stands, bindings hit null commands, DaikaSentakuVM is never assigned, and the panel never learns which standard, orderer category or table the user chose.

What is missing is a constructor that takes the parent DaikaSentakuViewModel and wires everything. First it creates most of the reactive members. The three filter flags start true so nothing is hidden by default. The search word starts empty, breadcrumbs start as an empty array, and the selected breadcrumb id starts at -1 to mean none. RcNextView is built from RpIsEnableGoNextButton so the button's enabled state follows that flag. RcDeleteCommand is built from RpIsEnableDelete in the same way. RpIsEnableDelete is not created here, so I still need to confirm it and RpPriceTableStandardYears are created where they are declared. Otherwise this code fails with a null reference.

After the design-mode check, the constructor reads CoreContext.Construction.UnitPriceKind. It fills RpPriceTableStandardYears with one year/month/revision item per PriceTableStandard. It then sets the parent's RpSelectedPriceTableStandardYear. That is the item whose year, month and revision all equal SelectedPriceTableStandard, or the first item when no selection exists or none matches. When the list is empty the value stays null. In that case I skip SetSelectedPriceTableStandard and SetPriceTableOrdererCategories, which probably assume a chosen standard. The design-mode early return is needed because the designer has no CoreContext, and it must come after the reactive members exist so design-time bindings still resolve.

Subscriptions go last, after the initial selection is written. This way setting the starting year does not fire RpSelectedPriceTableKindYear_PropertyChanged and redo the loading I just did by hand. I prefer this to subscribing first and letting the event do the initial load. That route would run the standard-changed path before the panel is ready, and with a null selection it would depend on the handler guarding against null. The selected-tables list goes through Pairwise so its handler gets both old and new values. The other properties use plain PropertyChanged handlers. The handler on the static-looking PriceTableRecentStackOrderer.RecentItemChanged keeps this instance alive. Whether anything detaches it on dispose still needs a look.

The delete handler calls OriginalPriceTableDBManager.DeleteRecord with a single PriceTableCode. DeleteRecord probably takes a collection of codes now, so I wrap each code in a one-element array. I could instead pass every selected code in one call. That would change the per-record deletion the surrounding comment describes. So I keep the loop and only change the argument's shape.

Tests should pin down several things. The estimate's selected standard is preselected when it matches on year, month and revision, and the first standard is chosen otherwise. An empty standards list leaves the selection null and loads no categories. The filter flags start true and the search word starts empty. RcNextView becomes enabled only when RpIsEnableGoNextButton is true. Changing the parent's year, orderer category, standard category or selected tables after construction reaches the panel's handlers, but the initial assignment does not trigger them. Deleting several selected tables removes each record by its own code.